In the Tutoriel, a death right after the level starts respawns the player away from the starting spot. Checkpoint 0 sits at x -8 and the start is at x 1, so an early death moves the player along the course. Checkpoint 0 should be at the start, so dying there puts the player back where they began.

In TutorielCourse, checkpoint 0 is built at (-8, 1, 0). Its other two positions, -10 and -13, are left as they are. The level starts around x 1, so checkpoint 0 is not at the start, and an early death sends the player to -8. I am moving its first position to (1, 1, 0). The other checkpoints, at -16, -32 and -46, stay where they are. Level2 has the same problem, with checkpoint 0 at x 5 against its start, and gets the same fix.

This has knock-on effects. The debug TestDeath zone currently points at checkpoint 0. It should point at checkpoint 1 so it still tests a real respawn. The "Next Checkpoint" tests probably need to start from index 1 and take one fewer step to reach the end portal, and the CourseTests summary needs updating. A new test should cover both levels: press K, see "[lives] 2 at checkpoint 0", check the respawn is about (1, 1, -1), and check that a sling still sends the player left past x -3.